The delete-request enum and the handlers that consume it are misspelled as "Detele" throughout: the enum type, the node's private delete handler, and the doc comments that describe the required argument. The misspelling makes the code hard to search for and easy to copy into new places. Please fix the spelling everywhere it appears so the name reads "Delete". Delete behaviour must stay exactly as it is.

Right now the node view model wires `DeleteCommand` to a private handler named `DeteleNode`. That handler casts its argument to `DeteleRequestType` and switches on it. `Request` makes the delete confirmation visible. `Delete` removes the node, with a check on whether `Parent` is null. `Cancel` and any other value collapse the confirmation. The USB external node's `Delete` method switches on the same misspelled enum, and both comments say the argument must be a `DeteleRequestType`. This is a rename only. I correct the enum declaration, every cast and case label, the handler name, and the doc comments, and leave all branch logic alone. The cast that throws on a non-enum argument stays as it is, because changing it would alter behaviour, and that is outside this task.

Because the enum is internal, the compiler catches every code reference inside the assembly. XAML is different. Any `CommandParameter` that uses `x:Static` or a typed enum reference to `DeteleRequestType` is not always caught at compile time, so I still need to search the markup and resources for the old spelling. A test should pass each of `Request`, `Delete` and `Cancel` through `DeleteCommand` and check the resulting `DeleteStatus` or removal, confirming the wiring still works after the rename.